Planes built from a position and a direction come out on the wrong side of the origin: asking for the plane through (0,0,5) facing +Z yields one that does not contain that point. The box and sphere half-space checks also report the opposite side from what their descriptions promise. Point-to-plane distances and mesh slicing then disagree with MonoGame's own plane operations and with frustum planes. Every plane operator should agree that such a plane contains its point, and "in front of" should mean the negative half-space, as documented. This matters because clipping, slicing and culling give wrong results.

Right now the ray-to-plane constructor normalizes the direction and casts back along the negated normal to a plane through the origin. The hit distance is how far the plane lies from the origin, and the constructor uses it as D unchanged. MonoGame reads a plane as n·p + D = 0, though, so a positive D puts the plane on the opposite side. For the point (0,0,5) with normal +Z the result is the plane z = −5. The fix is to negate the hit distance when building the plane. I keep the existing cast-and-retry approach and do not rewrite it as D = −dot(n, p). The retry branch, where the first cast misses and the normal is flipped, still needs a look to confirm the sign comes out right there too. The same goes for a position that lies at the origin.

The half-space helpers have their own mismatch. PlaneInFrontOfBox and PlaneInFrontOfSphere are documented as "box/sphere in the negative half-space", but they compare against PlaneIntersectionType.Front. In MonoGame, Front is the positive side, so these should compare against Back. The two Behind helpers should compare against Front. I'll add a short comment so nobody swaps them back.

Other places that assumed dot(v, n) − D also have to follow the MonoGame reading. DistanceFromPointToPlane and the vertex-distance step in mesh slicing both change to + D. The frustum near-plane accessor's description wrongly says "left", so it needs correcting. Tests should pin down several things. A plane through a point at z = 5 and at z = −5 should give zero DotCoordinate and zero distance there. The closest point should be correct, and a ray from the origin should cross the plane at distance 5. Boxes above and below the plane should land on the expected Behind/InFront side. A frustum's near plane should work directly with these operators. Slicing should split a box cut off the origin on both sides while preserving area.